In the move editor, clicking ReLoad does not pick up `.move` files that were added to the mods folder after the editor opened. The new move stays out of the game until restart. Reload should rescan the folder, so newly written moves load alongside existing ones.

The move editor's loading routine walks over `allmoves` and builds a GameObject for each entry, adding it to the `moves` list. Nothing in that routine refreshes `allmoves`, so on reload it probably still holds the file list from an earlier scan. A move file written between opening the editor and pressing ReLoad is then silently ignored. The fix is to reassign `allmoves` from `Directory.GetFiles(MovePath, "*.move")` just before the loop. Then every load, first or repeated, sees the current folder contents. The rest of the loading logic can stay as it is. I still need to check whether any other code relies on `allmoves` being set once.

The existing reload test should prove this. After the editor opens, it writes a third move, a dodge with ModID 7, ID 4 and PerForce 3. It clicks ReLoad twice. It then asserts that the move exists with `DodgeMove.forceMultiplier` equal to 3 and that `MoveEditor.moves.Count` is 3 rather than 2. It keeps the earlier checks on the two moves already present.